The multi-language selector code is harder to read than it needs to be. The item-limit guard uses a negated comparison, and the array of language codes saved to settings has a meaningless name. Behaviour should stay exactly the same, just clearer to maintain.

In AddItemTomultiLangSelector the early return is written as `!(MultiLangSelectorItemModels.Count < max_item)`. The reader has to mentally invert it. For integers it is exactly `Count >= max_item`, so I state it directly. Adding is refused once the count reaches max_item and allowed below it, as before. In the code that writes LastSelectedLang, the non-host language codes are collected into an array called `myArray`. That name says nothing, so I call it `codes`. The Where/Select filter and the foreach that copies each code into the settings list stay the same.

Neither edit should change behaviour, so the checks are straightforward. With the collection holding exactly max_item entries, a further add is ignored. With one fewer, it goes through. The saved setting contains the LanguageCode of every item that is not IsHostLanguage, in collection order. I am making a few similar tidy-ups elsewhere at the same time.